The bulk operations on this observable collection misbehave in two cases. If the update callback throws, the collection stays stuck in update mode and stops raising change notifications. Lazy or single-pass sequences passed to AddRange or ReplaceRange get enumerated twice, so the notification can report items that differ from those actually added, or report none. Exceptions should propagate without breaking later notifications, and the notification should list exactly what was added.

IsolateUpdating calls BeginUpdate, runs the callback, then calls EndUpdate with the action and item lists. If the callback throws, EndUpdate never runs, so _updatingLevel stays raised and probably every later notification is suppressed. I'll wrap the callback in a try/catch that decrements _updatingLevel and rethrows. I won't use a finally that calls EndUpdate, because that would raise a change event for an operation that failed halfway. A partially applied change still goes unreported, but I accept that to keep the counter consistent.

AddRange walks collection inside the callback and then hands that same enumerable to EndUpdate as newItems, which will probably enumerate it again. A LINQ query or generator can yield different items the second time, or nothing. Calling ToList once before updating fixes that, and ReplaceRange needs the same for newItems. Tests should cover a throwing callback followed by a normal Add that still notifies, and AddRange with a yield-based sequence whose notification items match what was added.